The dining-area code in the production form uses names copied from the food-type code. The method that checks area items in a list view calls its parameter a list of type ids, and the handler that gathers checked kitchen tables calls its row a food-types row. These misleading names make the code hard to follow and easy to mix up. Rename them to match what they hold, with no change in behaviour.

SetCheckedListView4AreaTables walks every DiningAreasRow in DTdiningAreas. For each row it looks through the Guid list it is given, and when an id matches dr.Id it builds a ListViewItem from DiningAreaName. That list holds dining-area ids, but the parameter is still called mTypeId, which points to food types. Further down, the loop over lvKitchenTables.CheckedItems casts each Tag to dsAreas.DiningAreasRow and stores it in mFoodTypesrow before adding its Id to mlistDiningAreaId. These names were probably carried over from a food-type version of the same pattern and never updated.

I'm renaming the parameter to mAreaId and the local to mDiningAreasrow. I'm not renaming the method or mlistDiningAreaId, because they already describe areas correctly. Both renames are local. Callers pass the list by position, so nothing outside this code needs to change, but I'll still search the project for named-argument uses of mTypeId. I also need every reference to the parameter inside the method body updated: the Count bound and the index lookup. No test is needed beyond checking that the project builds and that the checked kitchen tables still reach FrmSpecialTables through AreaTableIdlist as before.